The Amadeus PNR reply proxy types have been regenerated, and the element type behind dataElementsMaster.dataElementsIndiv no longer carries its numeric suffix. Every place that names the old type by its suffixed name, including the queue-history builder, has to compile and behave as before.

Today the queue-history code walks reply.dataElementsMaster.dataElementsIndiv with a loop variable declared as PNR_ReplyDataElementsMasterDataElementsIndiv6. It picks out elements whose elementManagementData.segmentName is "OP" and builds GdsQueueHistoryItem entries from them, using the PNR creation date taken from securityInformation. With the regenerated proxies the array element type is PNR_ReplyDataElementsMasterDataElementsIndiv. The explicit loop type now names the wrong class, so the build breaks. I could switch the loop variable to var, but every other usage across the codebase is being renamed explicitly, so I keep the explicit type for consistency.

The same rename is needed in FOP collection, SSR/FD processing, ticket and EMD handlers, BuildReferences, the commission-handling code in AmadeusSession, and probably anywhere else the old name appears. Nothing changes at runtime. Tests should confirm that "OP" elements still produce the same queue history and that FOP, SSR and ticket parsing give unchanged results.